The ProtectionScore base view model still imports the enums and the migration factory types from the old NorveVia.Draveza namespaces. Those types now live under NorveVia.Kis. Until the imports are updated the file won't resolve them and the UI project won't build.

This base view model lives in NorveVia.Draveza.UI.ProtectionScore.ViewModel.Base. It pulls in two namespaces that have moved: NorveVia.Draveza.UI.ProtectionScore.ViewModel.Enums and NorveVia.Draveza.UI.Migration.ViewModel.Factories. The types in them have probably been redeclared under NorveVia.Kis.UI. The fix is to point those two usings at the NorveVia.Kis.UI equivalents. The file's own namespace stays as it is, and so do its other Draveza imports, such as Migration.ViewModel and the ProtectionScore services, because those haven't moved.

I could add aliases or move the whole file into the Kis namespace instead. That would widen the change for no gain. The same swap is needed in every sibling that imports these namespaces, and in the other modules touched by the move: Alerts, Chat, Licensing, PerformanceTools and Services. In other modules some imports flip the other way, for example the Balloons view model imports switch to Draveza. I still need to check that no type name now exists in both namespaces and becomes ambiguous. Beyond that, a clean build of the solution is the real test.